ObservabilityConfig exposes its fields to the rest of the assembly through internal accessors with meaningless names such as feh, fei and edr. The comparison code and the tracing checks that use them are hard to read and hard to trust. These accessors should carry names that say what they return.

Right now ObservabilityConfig has six internal expression-bodied properties: feh, fei, fej, fek and fel wrap otlpEndpoint, logLevel, traceBlocks, traceSteps and metricsFilePath. edr also returns traceBlocks. The ordering functions ejm and ejn compare on the first five. The block and subtask runners read edr to decide whether to start an orchestration activity. With these names, neither reader can tell what is being compared or checked. I'll rename the five comparison accessors to the field name plus a "Key" suffix. I'll rename edr to blockTracingEnabled because it states the intent at the call sites.

I'm keeping the two traceBlocks accessors apart instead of merging them. That keeps each call site's meaning clear, and the rename changes no behaviour. Every reference has to move along with the names. That means ejm, ejn, the doc comments that name the old identifiers, and the two `observabilityConfig.Value` checks in the block and subtask runners. I still need to search for any other users of these names. A test should pin the ordering: ordinal endpoint, then log level by its number, then the booleans, then None before Some. It should also check that an activity starts only when traceBlocks is set.